Paths that tell apart objects sharing a name (the two voltage meters' buttons, written as PATH[n]) are only known to the minigame screen today. Both writing such a path and looking one up belong to the minigame view, and `hold`/`release` reach into that view to resolve their argument. Any screen that prints a path, and any command that takes one, should use the same notation and resolve it the same way. The minigame screen should keep printing a working hold/release path for each meter. `hold` and `release` should keep accepting those paths and keep the same "not found" reply.

Right now `MiniGameView.IndexedPath` walks from a transform up to the root. At each level it counts the earlier siblings that have the same name and appends "[n]" when that count is above zero. `MiniGameView.Find` handles the other direction. With no '[' in the text it defers to `GameObject.Find`. Otherwise it resolves the prefix up to the last '/' before the first bracket with `GameObject.Find`, then steps down child by child, matching by name and skipping n matches. The meter line prints `IndexedPath` of the meter's "Button" child, and Host's `hold`/`release` branch calls `MiniGameView.Find`.

The trouble is placement, not logic. Path notation is a host-level concept, yet a minigame-specific view owns it, so every other screen or command that wants it would depend on the minigame view. I'm moving both halves into Host, as `PathOf` and `FindPath`, keeping the behaviour. The meter line then uses `Host.PathOf`, and `hold`/`release` call `FindPath` directly. I'm not adding a second copy next to the old one, because two copies of the writer and the parser could drift, and then printed paths would stop resolving. The header comment should also stop promising PATH[n], since the view no longer defines it.

A few edge cases carry over and should stay as they are, not be fixed by accident. If the first bracket falls in the first segment, there is no '/' before it, and lookup returns null. A root object with a duplicate name therefore can't be reached. If a bracket suffix doesn't parse as an integer, the whole segment, brackets included, is treated as the name. "[0]" is accepted on input even though the writer never emits it. Plain paths still go straight through `GameObject.Find`. I need to check whether anything else calls the old `MiniGameView` methods, and whether `System.Linq` is still needed in the view once they're gone.

Tests should pin down the round trip: with the two meters on screen, each button's printed path must differ, and resolving it must return that same button. A plain unindexed path must still resolve, and a bad path must still produce "not found: " followed by the argument.